The test fixture's login doesn't leave the program as a real passed licence check would. It stores only the subscription key and client code in Config, then writes Client's name, BN, country and workstations straight into memory. Any later reload of settings from the database won't see those values. I want the fixture to leave the same Config rows a real check writes, so the program fills Client itself. Then tests of fMain, such as adding jobs, run on realistic state.

Right now LogIn writes "SubscriptionKey" and "ClientCode" through mGlobal.DBM. It then runs SetVariables, OpenConnection and SetVariablesAfterConnection, and afterwards sets mGlobal.Client's Name, BN, Country and Workstations with a With block. So Client's fields exist only in memory, and they are set after the code that normally fills them has already run. Anything that loads those settings again probably finds only the two rows and drops the values again. The feature data that a passed check would also leave is missing entirely. The summary comment already says the test sets "what a passed check leaves", but the code does that only partly.

I'd rather not patch more fields by hand after the load, because that keeps the fixture on a path the program never takes. I'll write every Config row that GetSubscriptionDetails writes when a key is accepted, before the load runs: "ClientName", "ClientBN", "ClientCountry", "ClientWorkstations" and "Features". Then SetVariables and SetVariablesAfterConnection fill Client the normal way, and the With block can go. "ClientWorkstations" and "Features" are stored with mGlobal.Encrypt, in the same form as the real rows. Features is an empty "{}". I'll hold DBM in a local to keep the assignments short. The early return when LoggedIn is already true stays as it is.

This goes together with the new fMain tests, which add jobs through fJob's Save & Close and expect the grid to reload and select the saved job. In fJob, Save & Close should set JobID as well as ReturnID. A test should pin that after LogIn, Client holds "Test Workshop", "1", "AU" and 5 workstations, read from the rows.